Undo does not reliably restore a member size typed into the property dialog. After selecting a member, typing a new width and undoing, the width should return to its earlier value (0.105 for the sample house) and the undo count should return to zero. Also, closing the property dialog with its close button should only hide it, so later selections can still use it.

The remembered section sizes (last_c_b, last_c_h, last_cc_b, last_cc_h, last_f_b, last_f_h, last_s_b, last_s_h) are static doubles declared with no initial value, so they start at 0. They are probably used as the starting or reference size when the dialog's size boxes are edited. Before any earlier edit has set them, that reference is zero rather than a real section, so undo probably has nothing sensible to go back to. I want them to start at standard sizes instead: 0.105 for most widths and heights, and 0.24 for the heights of f and s. last_m_g, last_o_b and last_o_h stay as they are. I am changing the defaults rather than guarding every use, because the fields are read in several places and a sane starting value fixes all of them at once. I still need to check that no code relies on the zero to mean "unset".

The dialog is owned by the main window, and the user can close it with its own close button. That would dispose it while the window keeps referring to `dialog`. `result` already handles this: its FormClosing handler cancels a UserClosing close and hides the form. I will give `dialog` the same handler so both behave alike. The test should select member 1, type 0.12 into `dialog.b`, and confirm that f_b[1] becomes 0.12. After Undo, it should check that f_b[1] is back to 0.105 and that `undo` is 0. Since the test reaches into internals, the assembly needs to be visible to the tests assembly.